When painting nations with the brush, a stroke can claim more tiles than the nation's color power allows. In both the split-nation mode and the normal conquest mode, the brush keeps assigning tiles inside its radius even after the power budget is used up, and the power goes negative. Painting should stop once the available power is spent, so the spending limit means something.

Right now both brush loops in NationPainter walk every offset in the square from -radius to radius. Each offset that lies within brushSize / 2, has a tile, has an entry in tileMan.tileDataDict, and matches the mode's nation test gets reassigned. In the split loop that test is splitNation == tileData.kingdomIndex, and the tile is assigned through AssignTileKingdom and colorPower is decremented. In the conquest loop the test is selectedNation != tileData.kingdomIndex, and a tempPower cost is worked out depending on whether the tile shares selectedOrigin. Neither condition looks at colorPower, so one wide stroke spends past zero.

The smallest fix is to put colorPower > 0f first in each tile's condition. I prefer this to breaking out of the nested loops because it is one guard per loop and leaves the iteration order and the rest of the logic alone. The cost is that the loops still run to the end and do nothing. Putting the check first also skips the dictionary lookup once power is gone. One edge case remains. In the conquest branch a tile's cost may be more than one, so a tile can still be taken while power is positive but below its cost, and power could dip slightly negative. The code that computes tempPower still needs a look to decide whether that matters. A test should start with a small colorPower and a large brush and check that no more tiles change than the power allows, that painting with zero power changes nothing, and that this holds in both modes.